Many source files in the structures code, including the rods group file in ZENTEZO.Structures.StructureGroups.Rods, have using directives for namespaces they no longer reference. This clutters the headers and hides each file's real dependencies, so these stale imports should be cleaned up without changing any behaviour.

Right now the rods group file imports namespaces such as ZENTEZO.FiniteElements.LoadCases, MaterialDesignCalculate, StructureConnections and its FrameConnections sub-namespace, StructureElements.Points, StructureProperties.Customs and StructureProperties.LoadDefinitions. As far as I can tell, nothing in the file refers to types from these namespaces any more. Probably they are left over from code that was moved or deleted. Similar stale imports appear in the column group, beam group, design code and connection files, so I am cleaning them all up together rather than one file at a time.

I am only deleting imports. No types or logic change, so there is no behaviour to test. The check is that the whole solution still builds. There are two risks I need to watch for. The first is an extension method that is only reached through one of these namespaces, which the compiler would report as a missing member. The second is a simple type name that only resolves because of a removed import, which would stop compiling, or that now binds to a different type of the same name. I also still need to look at the aliases in the beam group file and the System.Windows.Media.Effects import here, because whether those stay depends on what the rest of the file uses.